The Player script, and a few of the manager scripts it works with, are full of misspelled identifiers. Examples are GoFoward, LookAtGoalImmideiately, isAfteroodFirstRandomMove, isDIspFoodPos, lenth/minLenth, and an opaque local called upcValue. Across the project there are also SetWaterCleen, _resrtPoolLv, waterQuallity, and a doc comment that says "pool layer up" for a pool level-up dialog. They make the code harder to read and harder to search. Every identifier should be spelled correctly and say what it means. The pet's movement, eating, water and pool-level behaviour must stay exactly the same.

In Player, the movement code drives the pet with a small set of private helpers. GoFoward starts a move. LookAtGoal turns the pet toward its goal a little each frame. LookAtGoalImmideiately turns it faster when it heads for food. A nearest-food search loops over foodManager.GetFoodObjList() and tracks the distance in lenth and minLenth. Update holds a local isDIspFoodPos, and the end-of-move code clears a field called isAfteroodFirstRandomMove. None of these names is wrong in function, but each is misspelled. Anyone grepping for "Forward" or "Immediately" misses them, and a reader has to stop and decode them.

The least obvious one is upcValue in the two turning helpers. It holds the per-frame turn limit: a random 10 to 20 degrees per second in LookAtGoal, or 30 to 60 in the food variant, times Time.deltaTime, divided by Mathf.Max(1, GetAddForceMagnification()). The value of rot is then clamped to plus or minus that limit. What the abbreviation stands for is unclear, so I'm renaming it for its role: maxRot, the largest rotation allowed this frame. Fixing only the spelling would leave it just as opaque.

Everything here is a pure rename, and I'm keeping each name's scope and visibility as it is. The Player identifiers are private methods, fields and locals, so their references should all be inside this class. Every call site of GoFoward has to be updated together: the two in Start and the one in Update's food-wait branch. The same goes for the one call to LookAtGoalImmideiately in the move-to-food path. The comment on LookAtGoalImmediately mentions LookAtGoal, and that name stays correct.

Other files carry the same kind of mistakes, so I'm fixing them in the same pass. WaterManager.SetWaterCleen is public and AppManager calls it after feeding, so the definition and that caller must change together. I still need to search the project for any other callers. That includes string-based lookups such as SendMessage or Invoke, and UnityEvent bindings serialized in scenes or prefabs, because the compiler won't catch those. The local waterQuallity in _updateWaterColor is safe to rename. _resrtPoolLv in GrowManager is private, with one caller in its reset routine. In AppManager, the _showPoolLvUpDialog summary should read "pool level up".

One hazard is Unity serialization: renaming a serialized field drops its saved inspector value. isAfteroodFirstRandomMove is private and has no SerializeField attribute, so it isn't serialized and the rename is harmless. I'm also leaving PlayerPrefs keys such as poolLvSaveStringKey untouched, so saved data still loads. I'm not changing the nearest-food logic either, even though treating a distance of exactly 0 as "unset" is a little odd. This work is renaming only.

The main check is that the project compiles with no leftover references to the old names. After that, a behaviour test should show no change: the pet still turns within the same per-frame cap and heads for the nearest food. Changing the water from AppManager should still refresh the water colour and the percentage text. Resetting should still set the pool level back to 0.